In the dragon powerups popup, tapping the buy button a second time while the popup is sliding closed seems able to buy again, taking another 50 coins and adding another powerup. One tap should make exactly one purchase, because players often tap twice and must not be charged twice.

The present test calls dragonPowerupsPopupController.onBuy1 once, waits 2 seconds, then checks that CurrentPower(0) is 1, that coins dropped by exactly 50 and that the dragon button's count label reads "1". That covers one tap only. After a purchase the popup slides closed, and during that slide onBuy1 is probably still reachable. The fix is most likely a guard in the popup so that once a buy has started closing it, further buy calls do nothing. The exact spot in the controller still needs a look, and onBuy2 and any other buy paths probably need the same guard.

I want the test to repeat the double tap. It calls onBuy1, waits 0.5 seconds so the closing slide is under way, calls onBuy1 again, then waits 2 seconds. The existing assertions stay as they are: power count 1, coins minus 50, label "1". A short comment in the test records why the second call is there.